When a transmission starts, the document file is supposed to be fully written before sending begins. Today the write is not actually awaited. If writing fails, transmission proceeds anyway or the error goes unreported. A failed write should stop the transmission and report the error.

StartTransmission awaits SaveDocumentsToFile, and the comment says the file exists before the controller sends it. That promise does not hold. SaveDocumentsToFile calls converter.Save without awaiting it, and Save in the converter is async void. So SaveDocumentsToFile probably returns as soon as Save reaches its first await, the DocumentsToStringConverter Execute call. The controller can then start on a file that is missing or half written. An exception inside Save has no task to travel through, so it escapes on the synchronization context instead of reaching the view model.

I'll make Save return Task and await it in SaveDocumentsToFile, so completion and failures both flow back to the caller. Any other callers of Save still need a look. StartTransmission stays async void because it is an override. I'll wrap the save in try/catch, and on failure clear IsBusy, call ErrorOccured with the message, and return before ProgressPercent is reset or sending starts. A test should check that a failing save reports the error and never starts the controller, and that the controller runs only after the file is complete.